The radio station code refers to station types by several inconsistent names (AMRadio, RadioAM, Radio_OTA, online, Radio_iCast and others), so it no longer builds against one shared type enum. The image and GUID lookups for a station type need to use the same names as everything else (AM, FM, iNetRadio, Sirius and so on), so that each band maps to its icon and ID.

Right now the image lookup and GetImageIDByRadioType switch on MediaItemTypeEnum.AMRadio, FMRadio and online. Other parts of the project are moving to a single set of member names: AM, FM, DAB, WX, iNetRadio, Sirius, XM and Unknown. RadioStation's setter, the CSV import, the XML export category list and the music service mapping all switch to these names too. The fix here is to rename the cases to match: AM, FM, iNetRadio, leaving Sirius as it is. I could keep the old names as aliases in the enum instead. I won't, because RadioDataBase builds a station's default description with Enum.GetName ("101.1 FM"), and duplicate names for one value would make that text unpredictable. Renaming the call sites keeps exactly one name per value.

The image function still wraps everything in Try, so a missing file gives the caller Nothing rather than an exception. Its second FM case, which points at DAB.png, can never be reached and still needs a separate look. A test should pin GetImageIDByRadioType: AM gives AM_GUID, FM gives FM_GUID, iNetRadio gives iNET_GUID and Sirius gives SIRIUS_GUID. The station database tests should go on using FM, AM and Sirius throughout.